Purchases such as discount-activity buys and quick-buys of mall goods should count toward the total-consumption activity, but nothing verifies that they do. The activity tests should confirm that spending currency raises the tracked total consumption, so that accumulation regressions get caught.

Right now the discount-buy test in ActivityJobTests only checks that the discount info updates, that Coupon is 0, that CurrencyM is 10, that the reward item arrives, and that the buy button stops being interactable. It never looks at TotalConsumptionData, even though that purchase is exactly the kind of spend the total-consumption activity is supposed to track. I plan to read TotalConsumptionData from ActivityLogic and wait with RunUntil for CurTotalConsumption to reach 50 after the discount buy. Then I top up CurrencyM by 100, send a PlayerQuickBuyGoodsReq for id 1, and wait for 150. That proves the counter keeps adding across two different purchase paths rather than being overwritten. The 50 and 100 increments depend on the configured prices, so I should double-check those.

The other changes probably make purchases pop a "Mall_BuySuccess" tip. The star-dance draw test in ActivityDrawJobTests now shows that tip after a bottle buy, so it has to be dismissed with TipsBox.OnClickOK before the next click. Otherwise the next expected error tip would not be the one showing.